The bomb reordering code in BombClass holds the bomb being moved in a temporary named `faa`. The name says nothing about what it holds, so the shifting logic is harder to follow. It should read clearly without changing behaviour.

The reordering method takes the bomb at index currentOrder-1 out of allBombs and keeps it in a local object `faa`. It then shifts the bombs in between by one slot, walking down when currentOrder is greater than newOrder and up otherwise, and writes the held bomb into index newOrder-1. The comment above already explains this, but `faa` gives the reader no hint that it is the bomb being moved. Renaming it to movedBomb makes the final assignment read the way the comment describes. The variable is local, so no other code depends on the name.

This is a pure rename. The loop bounds, the direction check and the indexing stay exactly as they are, and I am not reworking the loops. The same kind of cleanup fits the cryptic names elsewhere, such as `gy` in FPS and `by_c` in LookAtRotate. Any existing reorder test, covering a move from 4 to 2 and a move in the opposite direction, should pass unchanged.